The accessors on DeviceEntry have short, meaningless names such as dcm, dcn, jmq and jmr, and dcm alone does five different jobs depending on its argument. Code that builds, saves, loads, validates and starts devices in the main form and the device settings form is therefore hard to read and easy to get wrong. The entry's getters and setters should have names that say what they read or write, with one name per piece of data. Behaviour, the saved configuration format and the displayed text should stay exactly as they are.

Today DeviceEntry exposes its state through methods whose names carry no meaning. Reading the call sites, dcm() with no argument returns the display name. dcn(), dco(), dcp() and dcq() return the device id, model, name and serial number. jmq() returns the connection properties, jmr() the address settings, jms() the device and jmt() the controller. The setters reuse the same short names, and dcm is overloaded for the display name string, a ConnectionProperties, a device such as SetupDevice, a GpsDeviceController and an AddressSettings. A line like connected_device.dcm(controller) only makes sense if you know the argument's type, and in the save routine the check on dco() and dcp() is only readable because of the comment above it.

My plan is a straight rename into explicit pairs. On the reading side I want GetDisplayName, GetDeviceId, GetDeviceModel, GetDeviceName, GetSerialNumber, GetConnection, GetAddressSettings, GetDevice and GetController. On the writing side I want the matching Set methods. I'm choosing Get/Set methods over turning these into C# properties because every call site already uses method-call syntax. Keeping that shape makes the edit mechanical and lowers the risk in a file this large. Properties would be nicer but would change every read and write expression, so I'll leave that for later. Splitting the dcm overloads into separate names matters most. It removes the reliance on overload resolution, so passing a device where a controller was meant no longer compiles quietly against the wrong overload.

The call sites in this form are these: the start loop that fetches or detects the device, DetectDevice's chain of type checks on the connection, the two file-based start paths, the track dropdowns, the summary panel titles, the add-device handlers, the save and load of the JSON connection entries, and both validation handlers. DeviceSettingsForm also builds entries through these setters and attaches advanced properties with dcm, so it has to change in the same pass. Any other users of DeviceEntry in the project probably need the same treatment, and I'll let the compiler point them out once the old names are gone.

I'm keeping the scope tight. The AddressSettings accessors (cbv, cbw, jjj, jjk), the validating event args' erc, the dialog's cdc and StringTable.bpv keep their current names here. Renaming those is separate work, and mixing it in would make this harder to check. The logic stays the same throughout. The null check on the device is unchanged, as is the empty check on the device id that decides between detection and storage loading. The save branch still picks between assembly-qualified connection data and topology fields by testing model and name. Load still creates AddressSettings with cbv(false) before applying the stored ping values.

One edge case concerns a setter argument that used to resolve to a particular dcm overload only through its static type. SetupDevice going to the device setter is the example; it probably goes through a GenericDevice parameter. With distinct names, each call now states its intent, and the argument still has to match the parameter type. A null literal passed to an old overload would have been ambiguous, and with single-purpose setters it no longer is.

A test should pin down that each setter's value comes back from its matching getter, and that the display name, connection, device, controller and address settings stay independent fields. It should also cover a round trip through the configuration save and load. One case should use an entry with connection properties and no model or name. The other should use a topology entry with device id, model, name and serial. Both should come back with identical fields and display names.